When the Access database path contains an apostrophe, for example a folder like O'Brien, the generated connection string is malformed and the database cannot be opened. Such paths should work. The connection test should also go through the class's normal open and close handling.

GenerateAccessConnString formats the path straight into Data Source='{0}'. A single quote in the path ends the quoted value early, so the OLE DB provider gets a broken string. Inside a single-quoted value, the escape is a doubled quote. I'll double every apostrophe before the path goes into string.Format. I don't want to switch to double quotes, because that only moves the problem to another character. The same builder logic exists in another class, and I'll apply the same fix there. A test should pin down that a path with one or more apostrophes produces a string where each one appears doubled. It should also show that a plain path is unchanged, as in the C:\Data\app.mdb example.

The connection test method calls _connection.Open and _connection.Close directly. The class probably has OpenConnection and CloseConnection helpers for this, so I'll use them and keep connection handling in one place. Before relying on that, I still need to check whether those helpers catch or wrap exceptions. The catch for OleDbException must still see a failure, so the test keeps returning false when the database can't be reached.